The helper that lets every user write to a file grants Authenticated Users full control of that file. That is more than writing needs: it also lets them change the file's permissions and take ownership. Users should get only read, write and delete access.

AllowAllUsersWriteAccessToFile reads the file's access control and builds a FileSystemAccessRule for the AuthenticatedUserSid with FileSystemRights.FullControl, InheritanceFlags.None, PropagationFlags.NoPropagateInherit and Allow. The intent, from the method name and the comment, is write access. FullControl also carries ChangePermissions and TakeOwnership, which other code here probably never relies on. I'll switch to FileSystemRights.Modify rather than Write. Write alone drops read and delete, and callers probably still need to read the file back and replace it. Modify covers read, write, execute and delete but not permission or ownership changes. The inheritance and propagation flags stay as they are, and the comment must now say Modify.

One edge case is a file that already has a FullControl entry from an earlier run. I still need to check whether the rest of the method uses AddAccessRule, which would merge rights and leave FullControl in place, or SetAccessRule, which replaces them. I also need to check whether any documentation says full control. A test should confirm that after the call, the Authenticated Users entry includes Modify but not ChangePermissions or TakeOwnership, and that it has no inheritance flags.